The transfer mode submenu in the file list context menus does nothing useful yet. Choosing "always ASCII" or "always binary" on selected files or folders records no rule for them. The clear option does not remove an existing rule. When the submenu opens, it does not show which mode already applies to the selection. Both local and remote lists should let users pin a transfer mode per item, see it ticked when every selected item shares that mode, and clear it. The change should be saved with the site settings so it lasts beyond the current session.

The constructor already subscribes `Menu_DropDownOpening` to `DropDownOpening`, and the menu holds `asciiItem`, `binaryItem` and `clearItem`. What is missing is the behaviour behind them. The nested state gives me `state.Rule`, which is the session, and `state.Tree`, which is the list the menu was opened on. The rules live in `state.Rule.Settings.ConfigWriter.TransferTypes`, a `TransferTypeResolver`. The encoding submenu next to this one is getting the same treatment, so I follow its shape to keep the two consistent.

The list can be one of two kinds. A `DirectoryListView` yields `System.IO.FileSystemInfo` entries. Otherwise I treat it as a `RemoteFileListView`, which yields `MELVALOR.IO.FileSystemInfo`. The resolver has separate methods for each: `RemoveRule2` and `GetEntry2` for local entries, `RemoveRule` and `GetEntry` for remote ones. `QueueItems` takes the selection from either list. So every handler tries the `as` cast to the local view first and falls back to a hard cast to the remote view, the same as the sibling menus. Unlike the encoding menu, there is a single resolver rather than separate upload and download collections, so both branches touch the same object.

The two mode items share one helper that takes a `TransferTypes` value. That keeps the ASCII and binary paths from drifting apart. After any change, whether setting or clearing, I call `state.Rule.Settings.MarkDirty()` so the rules are written out with the site settings instead of being lost.

For the opening handler, I collect the rule found for every selected entry into a list, including nulls for entries with no rule. A mode is ticked only when the list is non-empty and every element is non-null with that `TransferType`. I considered looking only at the first selected item, but that would misreport a mixed selection. This way the edge cases fall out cleanly:
- With an empty selection, nothing is ticked and clear is disabled.
- With mixed modes, neither item is ticked.
- When only some items have a rule, nothing is ticked, but clear stays enabled, because `clearItem.Enabled` only needs one non-null rule.

Tests should cover both list kinds. Choosing ASCII on several items and reopening the submenu should tick ASCII and leave binary unticked, and the settings should be marked dirty. Giving two items different modes should leave both unticked. If only one of two selected items has a rule, clear should still be enabled. Clearing should remove the rules so that on the next opening nothing is ticked and clear is disabled. I should also confirm that the click handlers are actually attached to `asciiItem`, `binaryItem` and `clearItem` where the items are built, since only the drop-down subscription is visible here.